Sort columns in TelroLor still carry a per-column SQL expression, yet nothing relies on it any more, because a column's SQL expression is now just its name. I want that unused piece removed from the sort type. The sort should describe only which column and which direction, so the model stays small and says nothing it doesn't use.

PVDBSort stores three things: the column name, an ascending flag, and an sqlexpression string exposed through SqlExpression. Alongside this, PVDBColumn is being simplified. Its SqlExpression becomes read-only and simply returns columnname, so a separate SQL expression per sort entry no longer carries meaning. I'm dropping the field and the SqlExpression property from PVDBSort. ColumnName and Asce stay, and I'm narrowing the summary comment to name and direction.

I'm keeping the constructor's three-parameter signature, including the now-ignored sqlexpression argument, so existing callers still compile without edits. Removing the parameter is the cleaner follow-up once call sites are updated. Anything that reads PVDBSort.SqlExpression will break. Probably the ORDER BY builder uses it, and it should switch to ColumnName or to the column's SqlExpression, so I need to search for it. A test should check that a PVDBSort built with any expression still reports the right ColumnName and Asce, and that the generated ORDER BY text uses the column name.